The test project has grown several test classes that each carry their own private copies of the same helpers: a temp-folder creator, a recursive control finder, a reflection-based private field reader, and a small loopback SMTP server that keeps the mails it receives. The copies have begun to drift in signature and behaviour, and every new test class adds another one. The module tests in particular hold a large block of networking and reflection plumbing that has nothing to do with what they test. I want one shared set of test helpers that every test class uses, so that fixes land in one place and the test files hold only tests.

Right now ModuleTests carries its own NewFolder, which makes a uniquely named directory under the temp path with an "sboxm_" prefix and a trailing separator. It also has its own FindControl, which walks a control tree depth-first and returns the first match, its own Field<T>, which reads a non-public instance field by reflection, and a nested SmtpSink. That sink listens on loopback port 0, serves each connection on a background thread and answers DATA, QUIT and the other commands so that mail sending can be checked. Other test classes have the same things. The recording tests define their own Field<T> and StartDevice, and they have a toolbar click helper. The playback export tests call NewFolder and Field as well.

The need here is plain duplication. No single behaviour is broken. StartDevice has already been written twice with slightly different parameter handling, and the host start-up and add-device-by-hand sequence is spelled out inline in the recording tests. I am collecting these into one internal static class in the test namespace, with a summary saying it holds helpers that more than one test class uses. I will pull it in with a `using static` import in each test file, so call sites keep their short names, such as NewFolder(...) and Field<T>(...), and need no qualifying. A shared base class for the tests was the other option. But the test classes already differ: some implement IDisposable with per-instance folders and some are static-style, and xunit fixtures do not fit plain helper functions. A static class with a `using static` import is the least intrusive choice.

For ModuleTests the work is mostly deletion. NewFolder, FindControl, Field<T> and the SmtpSink type go. Then the usings that only they needed go too: System.Net, System.Net.Sockets, System.Text and System.Threading. I keep System.Reflection, because the remaining Click helper and the caption-collecting timer code probably still use reflection. System.Windows.Forms also stays. DeleteFolders and Click stay local for now, because only this class uses them in this form. The moved NewFolder must keep the same naming and the trailing separator exactly. Existing tests join file names straight onto the returned string, for example the preferences file and the .sbop network file.

There is one catch. ModuleTests and PlaybackExportTests both create folders named "project" and "family". The names get GUID suffixes, so they cannot collide, but giving the playback ones a distinct prefix makes leftover temp folders easier to tell apart. Other helpers in the same file also need to become reachable from every class: the frame and telegram builders, LoadPlugInManager, StartDevice with defaults of "Cam A" and no auto-trigger, and the host and add-by-hand helpers. The recording tests' toolbar click becomes ClickToolBar, and the export tests' message-box capture becomes Answering. Those call sites change with the move.

Edge cases come from the SmtpSink itself. It must stay a sealed IDisposable. Stopping the listener has to end the accept loop quietly through the catch, and Mails must keep returning a snapshot taken under the lock, because the server thread adds to that list at the same time. Moving it into a static class as a nested type keeps the same semantics, as long as it stays reachable as SmtpSink through the static import. Nested types are imported that way.

For verification, the existing suites are the test. Every ModuleTests, recording and playback/export test should build and pass unchanged after the move, including the mail-sending ones that rely on the sink capturing message bodies. I also need to confirm that no file still declares its own Field<T> or NewFolder. With both the imported and a local declaration present, the local one would quietly win for that class, and the two copies could drift apart again without any error.